The main window's grid keeps columns at their default width, so longer values such as player names, positions, salaries and contract details get cut off. Users have to drag column borders by hand to read them. Columns should size themselves to fit their contents.

frmMain builds one read-only DataGridView, Grid. It is docked to fill the form and does not allow adding rows. Nothing sets its column sizing, so every column gets the default width. Other work is bringing in more data to show, such as salaries, contract bids and free agents, and that makes truncated cells more likely. Money values formatted with thousands separators are probably among the wider cells. The simplest fix is to set AutoSizeColumnsMode to AllCells in the field initializer. It lives there with the other grid settings and then applies to any data source bound later.

I'm choosing AllCells over Fill because Fill would squeeze wide tables to fit the form instead of scrolling. I'm choosing it over DisplayedCells because widths would then jump while the user scrolls. The cost is that AllCells measures every cell on binding, which may be slow for large player lists. That is worth checking. A test should bind a table with a long value and confirm that the column width covers the header and the widest cell.